The LAN retriever's local names for the WMI result list and the per-adapter object are not consistent with the naming the team wants to use across its hardware retrievers. This makes the LAN code harder to read next to similar code and harder to review side by side. I want these names brought into line with that convention throughout the main data-gathering method and its static and dynamic helpers. Nothing the retriever reports should change: the same adapters, the same property values, the same caching and the same error handling.

Today `GetLANData` calls `QueryLANModule("MSFT_NetAdapter")` and stores the result in `netAdapterObjList`. It also collects every `NetworkInterface` into a dictionary keyed by `Description`. It returns null if either source is null or empty. It then loops over the management objects. For each one it reads `ComponentID` (throwing a `DtpException` if it is empty) and `PnPDeviceID`. It looks up or builds the cached static data keyed by the PnP device ID. When dynamic data is requested, it matches the static item's `Name` against the interface map. `GetStaticData` reads `InterfaceDescription` and `PermanentAddress`. `GetDynamicData` checks `MediaConnectState` against `ConnectStatus.Connected` and divides `Speed` by 1000000 to get Mbps.

The need is naming only. The list and loop variable, and the parameters of both helpers, use a name tied to "net adapter". The convention I'm aligning with names the list after Ethernet devices and each element as a PnP entity object. So the list becomes `enetDevObjList`, and the loop variable and both helper parameters become `pnpEntityObj`. I'm keeping the scope tight: the list declaration, the null and count guard, the capacity passed to the output list, the foreach, the two property reads in the try block, the call into `GetStaticData`, the call into `GetDynamicData`, and every property read inside the two helpers.

The code suggests another option: also switch the WMI class being queried so the object really is a PnP entity. I'm not doing that. `ComponentID`, `InterfaceDescription`, `PermanentAddress`, `MediaConnectState` and `Speed` are all read from whatever `MSFT_NetAdapter` returns. Changing the query would change which properties exist and could break every one of these reads. That is a behavioral change and belongs in its own piece of work. The new name describes an object that is still an `MSFT_NetAdapter` instance. Whether the name fits that well is unclear, but it matches the requested convention, and the string passed to `QueryLANModule` stays exactly as it is.

Because this is a rename, the risks are mechanical. I need to catch every reference, including ones in lines I'm not editing. The catch block after the `PnPDeviceID` read and the logging around the dynamic-data failure still need a look, to confirm neither refers to the old name. If one did, the build would fail rather than misbehave. I also need to make sure `pnpEntityObj` doesn't collide with another local or field in the class, and that the `ForEach` lambda's `intf` parameter isn't involved. Nothing else in the file should change: the property name strings, the default values passed to `GetValueOrDefault`, the cache key and the divisor all stay the same.

Callers outside this class are unaffected. Only private method parameters and locals are renamed, and the public signature of `GetLANData` on `ILANRetriever` is unchanged. No other file should need editing, though it's worth a quick search in case a comment or a test refers to the old variable names by text.

For tests, the point is that behavior is identical. Any existing test that feeds `GetLANData` mocked management objects should pass unchanged. If no such test exists, a useful one would assert the following. An object with an empty `ComponentID` is skipped. Static data is taken from `InterfaceDescription` and `PermanentAddress` and cached by `PnPDeviceID`. With dynamic data requested, a connected adapter reports a status of true and a link speed equal to `Speed` divided by 1000000, while a disconnected one reports a status of false and a link speed of zero. Those checks would catch an accidental mix-up of the object passed into either helper.